Stops that are bookmarked as favourites never show up on the home screen. The home fragment is meant to fetch the status of each favourite stop and list it. For example, after bookmarking the Tram 9 stop towards Porta Sud at Piazza Centrale, the home list should show "9 to Porta Sud". It stays empty instead. Every refresh should load the favourite stops.

CallGetFavStops returns at once while flagFavStops is true. It sets the flag to true just before it calls GetMyStopsInfo on WsMyStopsController. But the field is initialised to true, and nothing ever sets it back to false, so the early return always fires. The favourite-stop status is never requested, and the home list never gets those rows. The doc comment already admits this path does not load as written. The flag is meant to be an in-progress guard that stops overlapping loads. So it should start false, be set when a load begins, and be cleared when the status call ends.

I clear the flag in a finally block around the await of GetMyStopsInfo. If the web call throws, or the fragment's refresh is cancelled, the flag still resets and later refreshes are not locked out for good. I clear it right after the call rather than at the end of the method. That way the later null or empty check and the UI work cannot leave it stuck. I still need to check whether any other code reads or writes flagFavStops. A UI test should bookmark the Tram 9 stop at Piazza Centrale from the map, open home, and check that "9 to Porta Sud" is listed.